When a dungeon is won and the no-drop tip (text 18036) appears, the victory screen leaves experience, gold and the next-stage button unfilled. Rewards should still show in that case. The next-stage button should also stop appearing unconditionally in the branch that now always shows it; it should depend on the selected zone.

In the win screen setup, the branch that turns on labelTip with text 18036 ends in an early return. Because of that, everything after the if/else is skipped, including experience, gold and the next-stage button, so a win with that tip looks broken. I'm dropping the return so both branches fall through to the shared code. I'm not copying the reward and button code into the tip branch, because two copies would drift apart. The item-counting loop sits in the else branch, and I'm adding an itemList null check to its condition. That way the loop does no work if the list is missing, rather than throwing. It probably can't be null there, but the guard costs nothing.

Further down, one branch calls ShowNextDun(true) unconditionally. I'm changing it to pass whether MapScene.selZoneID differs from DunData.activeDunZonID, so the button follows the zone the player selected.

Tests should cover three things. A win with the tip still shows experience and gold. A normal win with repeated item ids still merges them into one icon with the total count. The next button is visible only when the two zone ids differ.